The transfer manager plugin's code is hard to read because its names say the opposite of what they mean. The flag called "isNewProvider" or "isNewTransfer" is true when a row for that device or transfer is already in the list. The location flags "srcNav" and "destNav" actually mean "this end is outside our domain". All of these flags take values from named true/false constants that add no meaning. Delegate locals have cryptic names like "tod" and "gtsfpa". Please make the names say what the code does, with no change in behaviour.

Today the device refresh loop sets isNewProvider to CONST_BOOL_IsNewProviderFalse. It flips the flag to CONST_BOOL_IsNewProviderTrue when devicesListView.Items already contains a key equal to the device name. It then adds a row and starts GetStatusByProviderAsync only when the flag is false. The log, jobs and per-tab update paths work the same way with isNewTransfer. That flag becomes true when a row with a matching token is found, by a linear scan in the log and tab paths and by IndexOfKey in the jobs path. The existing row is then updated instead of a new one being added. The comments beside this code already have to explain that "isNewProvider is true when the list already holds an item", which shows the name is misleading.

The cause is plain naming drift. The flags mean "already listed", but they are named for the opposite case. srcNav and destNav are set when SourceURI.Domain or DestinationURI.Domain does not equal Helper.domainName. In that case the code keeps everything before the first comma. In the other case it does local-style slicing around the forward slash. So these flags mean "remote", and "Nav" tells the reader nothing. To make things worse, they are also initialised from the IsNewProvider constants, which have nothing to do with locations.

I rename the variables to say what they test: isListedProvider, isListedTransfer, srcIsRemote and destIsRemote. I assign them plain false and true literals. Another option is to invert the flags so that "isNewProvider" becomes accurate. That would mean flipping every condition and every assignment across four code paths, and any slip would silently create duplicate rows or drop updates. A pure rename keeps every branch's polarity exactly as it is, so a reviewer only has to check that each occurrence was renamed consistently. For the same reason I leave the bodies of the branches and the Substring arithmetic alone. The remote and local slicing is confusing, but reworking it is a separate job.

Once nothing uses CONST_BOOL_IsNewProviderTrue and CONST_BOOL_IsNewProviderFalse, I delete them from NumericConstants. Before that, the project still needs a check for any other references to them, because removing them breaks the build wherever they are still used. CONST_BOOL_AllowReOrderTrue stays as it is. The delegate locals get descriptive names: gtsfpa becomes getStatusDelegate, and the three instances of tod become updateDelegate. The explanatory comments stay in place, except the device loop and jobs path comments, which name the flags and so get the new names. In the same spirit, the GlobalPluginHelper singleton field selReffGlobalHelper becomes instance, with the lazy creation in GetInstance unchanged.

The main risk is a missed occurrence. Each scope declares its own copies of these flags, including the tab path where isListedTransfer sits outside the lock and the location flags sit inside it. A half-renamed scope fails to compile rather than misbehaving, which is reassuring. Even so, I need to check each "if (!...)" and "else if" to make sure the negation survived. This matters most for the jobs path, where the "else if (isListedTransfer)" branch removes the row.

There is no new behaviour to test, so tests should pin down what already happens. Refreshing with a device name that is already listed must not add a second row or start another status query. A new device must get exactly one row and one GetStatusByProviderAsync call. A repeated status for a known token must update the existing row in the jobs, logs and tab views. In the jobs view, a finished transfer with an existing row should be removed. A source or destination outside Helper.domainName must produce the text before the first comma, and a local one must produce the local slice. The result should be the same as before the rename.